The extra-low-voltage ambient conditions controller no longer fits the shared portfolio APIs it depends on. The ambient-conditions input it hands to the update-article modal now uses different parameter names for motor altitude and motor temperature. The ambient temperature transform now also expects a coolant temperature preset, and this controller does not supply one. The portfolio transforms are now brought in differently from before, and every portfolio controller has to be recognisable as a change-notification recipient. The controller should be brought in line with the other portfolio controllers so it builds again and keeps its current behaviour for altitude and temperature edits.

Today this controller edits altitude and temperature in two steps. It first builds an AmbientConditionsFromController for the update-article modal, using the parameter names installationAltitude4Motor and ambientTemperature4Motor. It then builds a ChangeInstallationAltitude or ChangeAmbientTemperature and pushes it through TransformAllInScope before saving. The shared input type now takes motorAltitude and motorTemperature. ChangeAmbientTemperature now takes a fourth argument. The general AmbientConditionsController passes numericValue?.DomainValue there as a coolant preset. So this controller no longer compiles against the shared types.

For the temperature transform, the other controller's approach would mean reading a coolant value from somewhere. Extra-low-voltage axes have no coolant temperature, though, so I pass null explicitly and leave a comment saying why. I don't want to invent a value or reuse the motor temperature. I still need to check that the transform treats null as "leave coolant alone", because that is the case that matters here. The combined and valueFreqConv arguments stay exactly as they are.

The portfolio transforms are now imported with a static using on Shared.Axis.DomainModel.Transformation.Descriptors.PortfolioTransforms, matching the other controllers. I also pull in Desktop.Common.UI.Backend.Controller.UpdateArticles. The ChangeToolChange and MechanicalSystem usings look unused, so I drop them. TechnologyController and InstallMotorGearboxController now declare IChangeNotifiable, and I add it here too so the change observer's registration and notification path probably treats this controller the same way. The class presumably already has a Notify-shaped method through its existing interface, but I still need to check that it matches what IChangeNotifiable requires. TechnologyController also moves from PortfolioNotifications to AxisNotifications casts. Whether this controller's notification set needs the same move depends on parts of the file I'll review as I go.

A test should pin down three things. Setting motor altitude produces an AmbientConditionsFromController carrying the value as motorAltitude. Setting temperature produces a ChangeAmbientTemperature with a null coolant argument and the existing combined and converter values. Both edits still run the article update before TransformAllInScope and Save, so the updated articles travel with the transform.